The INI helper functions, along with a few related `Init` and control-wrapper methods, have parameters with awkward names such as `default_Renamed` and `filter_Renamed`. The suffix means nothing to a reader. It also leaks into IntelliSense and into any caller that passes arguments by name, which makes the API look clumsy and harder to read. The parameters should carry their natural names, `default` and `filter`. Call sites and behaviour must stay exactly as they are, because positional callers and the INI lookups themselves should not notice any difference.

`GetIntParam`, `GetStringParam` and `GetBoolParam` all take a `ref` parameter named `default_Renamed`. They pass it straight through to `GetPrivateProfileInt` or `GetPrivateProfileString`, or, in the bool case, map it to 1 or 0 with `Interaction.IIf` before calling `GetIntParam`. The suffix exists only because `default` is a C# keyword. The cleaner fix is the verbatim identifier `@default`. The code already uses that form for `@ref` in the `CTextbox.Init` signature, so it fits the codebase better than inventing a synonym like `defaultValue`. That name would also collide with the local `defaultValue` already declared in `GetBoolParam`.

`filter_Renamed` is different, because `filter` is not reserved in C#. There it can simply be renamed to `filter`, with no `@`. I will apply the same treatment to `CIniReference.Init` (`@default`) and to `CTextbox.Init` and `TxbCtrl` (`filter`), so the naming is consistent across the touched APIs. Other files probably have the same suffix pattern, and I'll sweep for them as well.

The rename is purely cosmetic to the compiler, with one exception: callers that use named arguments, such as `default_Renamed:` or `filter_Renamed:`, would break. I need to search the project for those and update them. Positional callers are unaffected, and the `[Optional, DefaultParameterValue(...)]` attributes on `fileIni` and `filter` stay as they are, so omitted-argument behaviour does not change. Inside the bodies, every use of the old name has to be replaced. That means the argument forwarded to `GetPrivateProfileInt`, the `ref` pass to `GetPrivateProfileString`, the IIf condition in `GetBoolParam`, the `m_default` assignment, and the `m_filter` assignment plus the forwarding call in `TxbCtrl`.

I don't expect any behaviour change. The 300-character buffer, the trimming by returned size, and the fallback to `DEF_INI` are untouched. A useful test would read a missing key through each of the three getters and check that the supplied default comes back, including `true` and `false` for the bool variant. It would also confirm that `TxbCtrl` still applies `FILTER_ALL` when no filter is passed.